Some comments in the setup window code still label sections with planning-stage tags such as "Phase 4" and "Phase C". These tags mean nothing to someone reading the shipped code and mix numbering styles. The comments should explain what the code does, without the old phase labels.

The class comment above SetupWindow begins with "Phase 4 —". Farther down, just before the check that runs only when rebootNote is empty, a comment begins with "Phase C:". These tags probably came from the order the work was planned in. A reader gets nothing from them, and numbered and lettered phases side by side make it look as if there is a sequence to look up somewhere. The text after each tag already says what matters: the window shows the whole story as plain rows with a checkbox per printer, and the later step confirms that printing physically worked at the chosen size and was remembered, unless a reboot is queued.

I drop only the prefixes, start each remaining sentence with a capital, and leave every word of the explanation as it is. Behaviour does not change, so there is nothing for a test to pin down. Other files probably carry the same phase tags, and I still need to search for them so the cleanup is consistent.